The animal tracing SOAP client cannot be pointed at an https endpoint. Constructing it with a secure address fails before any call is made, so services reachable only over https cannot be used. An https address should be accepted, and failures should surface only as ordinary communication errors.

Right now AnimalTracingClient always builds a default BasicHttpBinding, whose security mode is None. WCF rejects an https scheme on such a binding and expects plain http, so an https endpoint fails with an argument-style error at construction or first use rather than a communication error. The fix is to pick the security mode from the address. If it starts with "https:", compared case-insensitively so that "HTTPS:" also matches, the binding uses BasicHttpSecurityMode.Transport. Otherwise it stays None, so plain http callers behave as before. I considered adding a constructor overload that takes a binding, but that would push the decision onto every caller. Deciding from the scheme keeps the single string-based constructor.

The check needs System for StringComparison, and the doc comment should mention the https behaviour. A test should build the client with an https address to an unreachable local port. Calling CheckUserLogin should then throw some CommunicationException, which shows the binding accepted the scheme. The test should then abort the client.